Several test projects each keep their own copies of helpers for adding typed fields, building squares, points and lines, and storing a feature with field values. The copies have drifted apart in names and signatures. Each test project should use one shared set of these helpers instead, so the test setup code reads the same everywhere.

In DelineationTests, the setup loop builds the Catchment and AdjointCatchment feature classes in the workspace. It then seeds each with a square by calling CreateFeature, setting Shape to Square(-50, -50, 100) and calling Store by hand. Other test projects repeat the same pattern, and the helpers around it differ. One Layers module has Square(x, y, size) returning IPolygon. Another returns IGeometry and has Line and Add. Deposition calls a four-argument Square. I am moving feature creation into a shared Features.AddFeature that takes the feature class, the shape and optional name/value pairs. Field creation is going to ArcMapSession.AddFields. The local Layers helpers then either shrink to thin wrappers or go away.

Here the seeded feature sets no attributes, so I call Features.AddFeature(fc, Square(-50, -50, 100)) with no name/value pairs. I have to qualify it with Features, because the local Layers module still has its own AddFeature taking an IFeatureLayer, and the bare name would be ambiguous or pick the wrong overload. Square now comes from the shared support code. That code probably keeps the same (x, y, size) form this call relies on, but I still need to check it. The delineation tests should give the same results as before.